The attached-property namespace and class have cryptic abbreviated names: `PrilaVio.AttchdPrps` and `AP`. Anyone reading XAML or the visibility converter has to guess what they mean. Rename them to clear, descriptive names so the placeholder and valid-entries attached properties are easy to find and understand. Behaviour must stay the same, and every consumer, including `ListContainsStringToVisibilityConverter`, must keep compiling.

The static class `AP` in namespace `PrilaVio.AttchdPrps` registers two attached string properties, Placeholder and ValidEntries, both defaulting to null. I am renaming the namespace to `PrilaVio.AttachedProperties` and the class to `ElementProperties`. The `ownerType` passed to `RegisterAttached` must follow the new class name. The property names "Placeholder" and "ValidEntries" stay as they are, so only the prefix a binding or XAML attribute uses to reach them changes.

In `ListContainsStringToVisibilityConverter`, the using directive and the three `AP.ValidEntriesProperty` references in the ValidEntries check need to point at the new names. I am not touching that condition's logic. It still splits on spaces, removes empty entries and compares tokens exactly, and it still returns Collapsed or Visible depending on `_supportInverse`. I could have kept `AP` as an alias, but a clean rename is clearer, and the compiler will catch every C# reference. XAML files that map the old CLR namespace through xmlns and use the `AP.` prefix probably won't fail at compile time the same way, so I still need to search them and update them. A test should check that the converter still returns Visible for a value listed in ValidEntries and Collapsed when inverse is requested. It should also check that both properties can still be read and set through the renamed class.